When an exception is written to the database error log, the record's user is wrong. It comes from a hard-coded user name ("ornekkullanici" in one overload, "admin" in the other) and not from the user the caller passes in. Error logs should show the user who actually hit the error.

Right now both database branches of HataLogYaz build the _Lannezo_Tml_tHataLog record with KullaniciId taken from KullaniciHelper.Getir on a fixed name: "ornekkullanici" in the plain overload and "admin" in the overload that also takes a method name. The kullaniciId parameter is only passed on to DegisiklikleriKaydet. So the row and its change log disagree about who caused the error. The lookup also fails whenever that fixed user does not exist, because Getir probably returns null and .Id then throws inside the logging code. The fix is simply to assign kullaniciId to the record in both places. That drops the name lookup, and I update the comment to match.

A test should call both overloads with different user ids, for example 2 and 1. For the first, it should check that the record's KullaniciId equals the id passed and that the change-log entry carries the same id. For the second, it should also check that HataninOlustuguMetod is stored. The test should no longer need to seed "ornekkullanici".